Checking a setting's state crashes when one of its registry values cannot be read, for example a DWORD that has been stored as text; it should simply report protection as off. Applying a setting for the user turns a missing DWORD value into 0 instead of leaving the value alone as the machine path does. Service stopping also leaves its service handle undisposed.

In the state check, machineState1 comes from comparing each entry's OnValue text with the Default just read at the same position, but both sides call ToString directly. When a value cannot be read, for instance a DWORD stored as the string "1", Default is probably null and the comparison throws instead of concluding that protection is off. Null-conditional ToString on both sides keeps the positional SequenceEqual and lets an unread value fail the match against a real OnValue. I'm keeping this over filtering out unread entries, which would shift positions and could make a partial read look fully on. A test should write the value as text and assert MachineState is false; the existing delete case stays as it is.

On the user apply path, REG_DWORD passes value to Convert.ToInt32, which turns null into 0 and writes it. I'm skipping null with continue so the value is left untouched, matching the machine path, while 7 is still written literally. I still need to check that continue skips nothing that should run after the switch in that loop. Separately, the ServiceController in the stop routine is never disposed, so I'm declaring it with using.